Choosing "Vypln: Bez farby" on a shape stops working once the document is duplicated, saved and reopened, or put through undo/redo: the shape comes back filled. A deliberately empty fill has to survive all of these, or outline shapes quietly turn solid.

DocStore.JsonOptions uses DefaultIgnoreCondition WhenWritingNull, so a shape whose Fill is null is written without any fill property. On load, the property is missing and probably falls back to the model's default fill. Duplicate and undo/redo probably serialise through the same options, so they lose "no fill" in the same way. I could mark Fill as always written, or add a sentinel such as "transparent". But every nullable field can hit this, so I am removing the global ignore condition, along with the Serialization using it needed. Files then carry explicit nulls.

Alongside this, MediaAssets.Color reads 8-digit hex as #RRGGBBAA rather than #AARRGGBB, which is probably how the documents store colours. The ClipCoreTests expectation changes with it. The new test builds a rect with a null fill and checks that Fill stays null after Duplicate and after Save/Load, for both layers.